Two problems need fixing in this code. First, the POST requests write their body through a writer that is only flushed, never closed. The request stream is left open and the writer is never released before the code asks for the response, which can make requests unreliable. Second, handling a device reply fails on some inputs. A reply exactly 0x0C bytes long gets past the length check and is then read past its end. A reply with 0x40 at offset 0x0C makes the trimming copy throw, because the copy is longer than the data left. Both should behave predictably.

Three methods build an HttpWebRequest, set ContentLength from the UTF-8 byte count, and then write the body. Each one creates a StreamWriter over GetRequestStream(), calls Write and Flush, and moves on to GetResponse(). The writer is never disposed, so the request stream is never closed. That ties up the writer and its stream, and it can make the request wait on a body that is never closed. I will wrap each writer in a using block. Disposing the writer closes the request stream before GetResponse is called, even if Write throws. I will keep the Flush call, which is now redundant but harmless. I am not switching to writing byteArray directly, because that would change more than this fix needs.

The reply parser has two bounds errors. The guard's length check returns early only when response.Length is less than 0x0C. A reply of exactly 0x0C bytes therefore passes the guard, and the next check reads response[0x0C], which throws IndexOutOfRangeException. Reading index 0x0C needs at least 0x0D bytes, so the guard becomes less than or equal to 0x0C. The comment also says "shorter than", which is now wrong, so I will reword it to match the new condition.

The second error is in the trimming step. When response[0x0C] is 0x40, the code allocates a buffer of response.Length - 2 bytes and copies from source offset 0x05. Only response.Length - 5 bytes exist after that offset, so Array.Copy always throws an ArgumentException. The buffer size must be response.Length - 0x05, which copies everything from offset 5 to the end. I am choosing this over keeping the size and changing the offset, because offset 0x05 is used explicitly and the intent is to drop a leading header. Whether a trailer should also be trimmed is something I would want to confirm against the device protocol. This fix only makes the copy consistent with the offset.

Tests should cover these cases. A reply of exactly 0x0C bytes starting with 0x02 should come back unchanged. A reply of 0x0D or more bytes with 0x40 at offset 0x0C should come back without its first five bytes and with no exception. A reply with some other byte at 0x0C should keep its existing behaviour. For the request paths, a test should confirm the body is fully sent and the request stream is closed before the response is read.